The contact edit form is very hard to maintain because almost every control and helper has a meaningless name, such as rKty60hmyu, v4wlMw7RDd or VGG4NilEvc. Nobody can tell from the load, save or attachment code which editor holds the name, mobile, province or customer, so even small fixes mean tracing each identifier back to the layout. Every control and the dictionary-loading routine should carry a descriptive name that matches the contact field it edits. The form must look and behave exactly as it does now: same values loaded and saved, same deleted-record marking, same attachment handling.

Right now the form's display routine calls VGG4NilEvc before any field is filled. If ID is set, it loads the stored contact, takes CustomerID from the record and writes each property into a control with an unreadable name. Deleted records get "(已删除)" and a red caption on VTll0gM710. For a new contact it previews the login user and the current time in the four audit controls. It then fills kQqyLxHqUW with the customer name, or shows the SM1Vgvwgrq panel when no customer is known. Contact groups go into DveVHoNAN8, ticked by membership, and id9y4GJhst gets the attachment GUID and user, plus Init with a "Customer/{name}" folder when a name exists. The logic is fine. What hurts is that none of it can be read without mapping every identifier back to its field.

The fix is a pure rename. I'll give each editor the txt prefix followed by the entity property it holds (txtName, txtHandNo, txtBirthday and so on through txtEditTime). The customer box becomes txtCustomer, the two layout items become itemName and itemSelectCustomer, the group list becomes checkedListBoxControl1, the attachment control becomes attachmentControl1, and the setup routine becomes LoadDictItems. I'm sticking to plain renames and not restructuring, for example by binding the entity to the controls in a loop. A structural change would alter behaviour in subtle ways, such as Importance, Recognition and RelationShip being set through EditValue on load but read through Text on save. It would also make review much harder. A rename keeps every statement, every call order and every condition exactly as it is.

The order still matters and stays as it is. LoadDictItems runs first so the dropdowns are populated before values are written. The customer name is set before DisplayAttachment runs, because that method reads txtCustomer.Text to decide whether to call Init. An empty name must still leave the attachment panel uninitialised while the GUID and userId are still assigned.

The names have to agree everywhere at once. The designer declarations and InitializeComponent need the new names, and so does the definition of the dictionary-loading method. The save path that copies every editor into the entity needs them too, as do the province and city handlers and the customer-selection callback that rewrites the customer text. The event wiring in the designer has to keep pointing at the existing handlers such as txtProvince_SelectedIndexChanged. Naming the fields after their properties also makes some existing mappings easier to check. The province handler, for instance, reads the control that the load code fills from Importance. That deserves a separate look rather than being quietly changed here.

A test should pin down that nothing observable moves. Opening an existing contact should show each stored property in the matching editor, with creator and editor names resolved through SecurityHelper. A deleted record should show the red "(已删除)" caption. A new contact should show the login user's full name and the current time in the audit fields. With no CustomerID, the customer selection panel should be visible. With a customer, the attachment control should be initialised with "Customer/" plus that customer's name. The group list should tick exactly the groups the contact belongs to.

Saving a loaded contact without edits should write back the same values for every field. The project also has to compile cleanly, which by itself catches any reference still using an old name.